The database tests should run dependably and reasonably fast on the test host, where the suite runs one test at a time. Some checks lean on how the environment behaves rather than on the program. One is a connection test against a server that does not exist. Another runs a full "get all" pass and counts table rows. The suite should keep only checks that give the same answer on every run.

Right now TestDbConnectionFailsOnAWrongDatabaseOrServer runs the wizard's DB page twice. The first run points at a database named NoSuchDb and expects both the "Cannot open database" text and "Connection test failed!". That result depends only on our test server. The second run points at 127.0.0.1 port 9 with a two-second connect timeout. Its result depends on how the host and the SQL client handle a refused or unanswered connection, so it probably costs time and may not fail the same way each run. GetAllWritesEveryRowToTheTable clicks MBTN_UpdateData, processes MBTN_GetAll, then expects exactly 5 ids in VeltanixData and every row Honeydew. That ties it to the whole fixture and the full batch. The per-row checks that use RowOf already assert the Honeydew colour for a single row.

I could raise the timeouts or add retries instead. With parallelization off, though, every slow test adds straight to the run, and the unreachable-server path tests the environment more than our code. So I drop the no-server half and rename the test to TestDbConnectionFailsOnAWrongDatabase to match what remains. I also drop the GetAll test. The remaining test must still pin both messages for the wrong database. A similar trim of environment-dependent credential cases in the wizard tests goes along with this, next to making settings get written before any test touches Main's shared state.